Opening an Exchange transaction log (E00.log and similar) from the start of the application fails today. The log's mails cannot be browsed: the reader stops as soon as it builds the "YearWise" mailbox and its Year\Month folders, because nothing has subscribed to its mailbox, folder or progress notifications at that point. What we want is for a .log chosen as the source to open with the .edb in its folder, and for the export tree to show the YearWise mailbox with its year and month folders, each giving its mails. This matters because the logs often still hold mail the database has lost.

In this reader, the code that builds the YearWise mailbox creates a Mailbox and raises eGetMailbox on it before adding it to m_objMailBoxIDList and m_objMailBoxObjList. It then builds the top folder, registers it, and raises eGetFolder. The folder-building code raises eGetFolder the same way for each Year folder and each inner Month folder as it makes them. All of these are direct event invocations. When no handler is attached, the event field is null, and the first call throws a NullReferenceException partway through building the structure. Until now the log reader probably always ran under a host that wired every event first. The new path opens a .log from the start screen, scans it, and only later fills a tree and attaches eGetMail. So the mailbox and folder events can fire with no subscriber.

I'll make each raise null-conditional with ?.Invoke. That keeps behaviour the same when a handler exists and makes the call a no-op when none does. The other option is to require callers to subscribe before Scan, or to attach empty default delegates. That pushes a hidden ordering rule onto every caller, and the mailbox and folder lists are filled regardless of the event anyway. The tree can later be built from those stored lists. I need to cover every raise in this file, including the inner-folder branches, or the crash just moves deeper. The sibling reader file has the same pattern, including eGetPercentage in the progress update, so it gets the same treatment. Any other unguarded raises in these readers should still be checked.

The ExportModule helper that opens sources has to send .log files to EdbLogFactory with the folder's .edb as the source, and return null when there is none. The tests should make a log for each version, open E00.log through Program.OpenSource, and fill the tree. They should then assert that there is a single YearWise mailbox and that each Year\Month node gives its one expected mail. A dialog test should confirm the export view shows that tree.